The lesson export/import code is hard to read and review because its local names are misleading or misspelled. Collections that are really sets or lookup dictionaries are called "Setter", there are typos like "gradelesoons" and a "thet" prefix on matched entities, loop variables switch between "it", "item" and "item1" with no reason, and one list is called "squadlsons2". The import loops also cast elements that already have the right type. I want these names to say what each variable holds and the redundant casts gone. Export and import behaviour must stay exactly the same.

The export side builds two DataTables, one of lesson counts per grade and course and one of teachers per class and course. It uses a HashSet20<string> named CourseNameSetter to track which course names already have a column, a list named gradelesoons, and a teacher dictionary keyed by AutoId named teacherSetter. The validation side matches imported rows against grades, courses, classes and teachers through locals named thetGrade, thetCourse, thetSquad and thetTcher. The import side gathers base data in four loops that each take `it` and cast it with `it as ViewEntity`. It then builds gradeSetter, squadSetter, courseSetter and teacherSetter, which are dictionaries keyed by name. It walks GradeCorseActCountData with `item1`, and collects changed squad lessons into `squadlsons2`.

None of this is wrong at runtime. The problem is that the names say something the code does not do. "Setter" suggests something that assigns values, but these are a set and lookups. I will rename them by role: CourseNameSet for the hash set, teacherById for the AutoId-keyed dictionary, and gradeByName, squadByName, courseByName and teacherByName for the name-keyed ones. A reader then knows the key without scrolling back. gradelesoons becomes gradelessons, "thet" becomes "the", and squadlsons2 becomes changedSquadlessons. That last name matches what the loop puts in it: existing squad lessons whose Teacher1Id is being replaced before they go to AppointLessonTeacher. I am keeping theTcher as an abbreviation so this pass stays about the misleading parts and does not change everything.

For the base-data loops I am iterating `item` directly and dropping the `as ViewEntity` cast. Elsewhere the file already reads x.Value and x.Name straight off ImportBaseData elements inside lambdas, which suggests the collection is already typed as ViewEntity. I still want to confirm its declared element type before removing the cast. If it were non-generic, the cast would be doing real work and removing it would not compile. A plain foreach with `as` would also quietly turn a wrong type into a null dereference, so keeping the cast would not help anyway. The other option is to replace all four loops with OfType or Where queries. That would change their shape for no gain in a rename-only change, so I am not doing it.

The rename that needs care is item1 to item inside the import method. C# rejects a local that reuses a name from an enclosing scope. Each `item` has to live in a sibling scope: the four base-data foreach bodies, the braceless foreach over GradeCorseActCountData, the loop that resolves SquadId, CourseId and TeacherId, and the `var item` declared inside the foreach over squadlessons. None of them can be nested inside another. I will check that no method-level `item` exists. The compiler will report it if one does. Renaming teacherSetter happens in two separate methods, and one of them is keyed by AutoId and the other by Name. So the two get different new names, teacherById and teacherByName, and I make sure each use goes to the right one.

Nothing else should need to change. Every rename is local to its method, and none of these names is a field, parameter or public member. The comments about duplicate names in ToDictionary and about the first matching row winning still describe the code correctly.

For tests, what matters is that behaviour is unchanged. An export with two courses that share a name should still produce the bare name followed by the name with the AutoId appended. Importing a sheet with new grades, classes, courses and teachers should still create them and resolve their Ids. The set of squad lessons passed to AppointLessonTeacher should be exactly the ones whose teacher actually changes, and rows with the same teacher should be skipped. Beyond that, a clean build is the main check.